The ranking panel's board request has no test coverage. I want a test confirming that asking for a ranking tab and period hits the ranking list endpoint, sends the right board type and period, and returns the board with the player's own place and entries intact.

The dungeon list tests already use a local Server that records the request path and body and replies with a packed payload, and a Run helper that drives an API call until a condition holds. rankingPanel.loadRankData relies on getRanking, which takes a tab index and a period index plus success and two failure callbacks. As far as these tests go, nothing checks how those indices become request fields. From the expected body, tab 3 probably maps to "first" and period 1 to "last_week", but I still need to confirm that against the mapping code.

I follow the existing pattern: call Fresh(), build a ranking with myRank 4 and a single rankdata entry, serve it, and call getRanking(3, 1, ...). The test should assert the path "/Api/Ranking/getList". It should check that the body contains both mapped strings. It should also check that the decoded result keeps myRank and the first entry's name. Only this test file needs to change.